The sprinkler communication code is full of bare literals: the 62-slot count in the set-sprinkler-info command, the 0.33-second per-hop time correction, and the ten-minute change-time window. Related helpers hard-code battery thresholds and the judge-time limit in the same way. Along with these sit unused objects and locals, a redundant cast, and vague variable names. All of this makes the code hard to read and easy to break when a limit changes in one place only. The code should be tidied with no change in behaviour: every value sent to devices and every threshold must stay exactly as it is today.

Right now the send routine for Cmd_SetSprinklerInfo_CLI creates a Define instance it never uses. It then writes 62 twice, once in SetInfoCount and once as the loop bound. The comment above them says these two numbers must stay equal, and the only thing keeping them equal is that someone typed the same literal both times. The time-setting routine moves UTC now forward by (HopLength - 1) * 0.33 seconds. It also computes a local setTime from ChgDateTimeToSR(now) that nothing ever reads. The change-time check compares against 10 * 60. None of this is wrong at runtime. The problem is that the meaning lives in comments and not in names, and the paired 62s can drift apart.

My plan is to route each literal through a static member of Define: DefMaxSendSprCount, MINCOMTIME_ONEHOP and TM_10MINUTES. Both the info count and the loop use the one DefMaxSendSprCount, so they cannot disagree. These are static, so the new Define() here serves no purpose and goes. I could have read the constants through that instance, but C# does not allow static members to be reached through an instance, so static access is the only option. I also drop the unused setTime local and the (int) cast around GetSetCount(). Dropping the cast only makes sense if GetSetCount already returns a type that SetInfoCount accepts without conversion. I need to confirm that signature, because otherwise removing the cast could fail to compile or change which overload gets picked.

The main edge case is value identity. DefMaxSendSprCount has to be exactly 62, MINCOMTIME_ONEHOP exactly 0.33 as a double, and TM_10MINUTES exactly 600. If the constant is an integer type, it also has to fit the unsigned comparison with nowTime - setTime. I should check these definitions instead of assuming them. If MINCOMTIME_ONEHOP were a float, for example, the hop offset would shift slightly.

The same cleanup continues in the helper class. IsMySystemDataBaseDirectoryImp loses an unused Define instance. IsNameMaxLength has a confusingly named flag, isFalse, which becomes isValid. IsReset's wckTm becomes resetTime, and the parent-info helper's wckHdl becomes result. The battery bounds 89 and 100 move to BAT_CHANGE_LIMIT and BAT_WARNING_LIMIT, and the 10d judge limit moves to RHMaxData. These also need to equal the old literals, and RHMaxData has to compare as 10 so that exactly 10 still counts as within the limit. Other files probably hold more of the same pattern and deserve a look while I'm at it.

A test should pin down that the sprinkler-info command still carries 62 entries numbered 1 to 62 with offset 1000. It should check that the time sent for a given hop length is shifted by 0.33 s per extra hop, and that the change-time flag clears only after more than 600 seconds. It should also cover the boundaries: battery readings at 89, 90 and 100, and a judge time of exactly 10.